Several test classes that drive the game through its start scenes each carry their own copies of the same setup, teardown, boot, click, restart and "no exception logged" code. These copies have drifted apart. They reset different sets of statics, restart the game in different ways, and do not agree on how many frames run after a click or whether today's daily reward counts as seen. A test's outcome can then depend on which class it sits in or which test ran before it. The settings tests should share one common, complete reset-and-drive setup with the other game tests, and keep their current behaviour.

The settings tests derive from EngineTest and build their own world. The constructor clears SceneRegistry, resets a long list of statics and registers the start scenes. Dispose resets a few more statics, including s_chinese_version and TextsLibrary.s_texts[1]. There are private static helpers as well. Boot marks today's daily reward as seen, registers the boot scene behind the package check, loads level 0 and runs 30 frames. Click finds an object, clicks it and runs 2 frames. Restart resets the engine and a handful of statics and then boots. AssertNoException and PlayStoryMission are also defined here. EventsTests and LevelLoadingTests each hold near-copies of all this, and the copies disagree. EventsTests' Restart calls Application.Quit and steps once before the reset, but the settings version does not. LevelLoadingTests neither marks the daily reward as seen nor resets s_aplication_quit. EventsTests never resets the Chinese-version flag. Leftover state from one class can leak into the next.

I want one abstract base class over EngineTest that the game tests inherit. Its constructor and Dispose both call a single ResetStatics, which holds the union of what the classes reset today plus the things they missed: the billing carrier, the Unibiller events, gui_settings' loaded flag, the last played arcade part, and so on. Its Dispose also restores reachability and signs the game server out. Putting the same reset at both ends means a test starts clean even if an earlier test stopped halfway.

The daily reward differs per class, so I will not hard-code it in Boot. The base exposes a virtual TodaysRewardSeen that defaults to false, and Boot consults it. SettingsTests and EventsTests override it to return true, and LevelLoadingTests keeps the default, which is how it booted before. Because Boot now reads a virtual member, it and OpenSettings become instance methods rather than static ones. PlayStoryMission also leaves this class and probably moves to the base. LevelLoadingTests renames its own longer variant to StartStoryMission, presumably so it does not clash with the shared one. I still need to check that the shared version clicks through the same pages the settings tests expect.

There are two call sites that need care. In the exit test, the click on the exit dialog's next button requests the quit, and afterwards Restart runs. Under the shared Restart, which probably follows the EventsTests pattern of quitting, stepping and resetting, I do not want extra frames to run after the quit request. So Click gains a frame count and that call passes 0, as the matching EventsTests call does. The test then checks that s_chinese_version is true after Restart. Since ResetStatics clears that flag, the only way it can be true is that it was read back from prefs on boot, which is exactly what the test should prove. The connection test has an open-coded loop: up to 400 steps with a 1 ms sleep until ConnectionChecker.Connected, then an assert. I will replace it with RunUntil(() => ConnectionChecker.Connected, 400, 1), which should keep the same bound and sleep and fail the same way. I need to confirm that RunUntil asserts when it runs out.

Fields used only by the old constructor and Dispose can go, along with the using that only AssertNoException needed. I need to check whether other usings, such as System for StringComparison, are still needed in this file. EventsTests and LevelLoadingTests move to the same base together with this class.

The existing tests pin this down well. The settings suite, the events suite and level loading should all pass unchanged, including the Chinese-version-survives-restart case and the reconnect case. Running the classes in different orders should not change any result. If something fails only in a particular order, a static is missing from ResetStatics.